The hand-built test town cannot host the newer tests. It always plays Safe as houses, so the Deadline ending cannot be tested. Tests also have no point at which to put their own scene objects in place before the managers start and the town is built: a game-over manager, game states, a camera, a cinematic director. On the 3 x 3 map both buildings also sit on the town's edge, where zombies walk in.

I want the fixture to take an optional scenario and an optional scene setup. It should give the buildings a field on their outer side, and existing tests must keep working unchanged.

TestTown's constructor now adds the manager components to a game object and calls EngineHost.Step. It then loads the core and custom modules and the three content stages, seeds the Rng with 7, and calls Build. Build assigns SAFE_AS_HOUSES without condition. It lays out a 3 x 3 grid: a road in column 1, the buildings at (0,1) and (2,1), and fields in the remaining cells. So House and Church are in the outermost columns, and the town centre is (1,1). That is enough for the tests so far. The end-of-game tests I'm writing, though, need a GameOverManager to exist in the scene. The defence-cinematic test needs a GameStateManager, a disabled UserInterfaceManager, a WorldCamera and a CinematicDirector with a child cinematic, and their Start presumably has to run before the content and the town exist. Two of the end-of-game tests also need the DEADLINE scenario.

For the scene I'll add an optional Action parameter and invoke it right after the manager components are added and before EngineHost.Step. That way the objects it makes get their Start in the same step as the managers, ahead of the module loads and Build. Running the callback after construction would be too late, because the town and scenario would already be set up without those objects listening. If the callback throws, the existing catch in the constructor handles it the same way as a failed load.

For the scenario I'll add an optional ScenarioTemplate.Labels parameter that defaults to SAFE_AS_HOUSES and pass it through to Build, which hands it to GetScenario. The local in Build that holds the scenario template is also called scenario, so I'll rename it to template. Both new parameters have defaults and [CallerFilePath] thisFile stays last, so every existing `new TestTown()` still compiles and behaves the same. A caller that passed thisFile positionally would break, but that is probably no caller.

For the map I'll widen the grid to 5 x 3. The road moves to column 2, and the buildings sit at (1,1) and (3,1). Any cell outside column 2 with y != 1 or with x % 4 == 0 becomes a field, so columns 0 and 4 are all fields. House is grid[1,1], Church is grid[3,1], and the town centre moves to (2,1). Corner stays at grid[0,0] and is still a field. The "plain" flag that keeps the east building free of a special flag has to follow it to column 3. The connection loop's bound becomes x < 4, and the main road's cells become grid[2,0..2]. With a field on each outer side, neither building is on the edge where zombies enter. This probably matters for the defence entries and for any scenario that picks a location, though the Deadline rescue location still needs a look to confirm it resolves sensibly on this map.

The layout change is the riskiest part for existing tests. Anything that counted locations, assumed House was adjacent to the edge, or measured distances from the centre may shift. I need to check those tests rather than assume they still hold.

For testing, the existing suite should pass unchanged on the default arguments. The new end-of-game tests should pin down three things. The game is lost only in the hour the last survivor dies, and it ends with a LoseEntry carrying the epilogue text. The Deadline is won when everyone is at the rescue location at rescue time. The Deadline is lost an hour later even with survivors alive. The cinematic test should pin down that a defence entry plays once, when the watch reaches its timestamp, and that play then returns to the map state.